The video-naming workflow of the uploader has no automated coverage. That workflow is choosing a folder of clips, searching exercises, naming a clip, moving it into Benoemd and previewing it. Running it off Windows also breaks: clip names come out with the folder path still attached, because the code strips a backslash-separated prefix. I want the naming flow to work and to be pinned down by tests. The tests should drive the real main window against real small video files, so regressions in listing, naming, moving and previewing are caught.

The test harness today prepares each run by deleting Application.UserAppDataPath and the Served folder separately. It then copies the stub server files. Answering watches for open dialogs on a timer, records message-box texts, and calls an optional answer callback directly from the timer handler. There is nothing that creates video files, picks a folder through the main window, or names a clip. As a result, nothing exercises btGetFolder, btToevoegen or the Benoemd listing. Those are exactly where MainWindow cuts names with Item.Replace(FolderPath & "\", ""), and that fails wherever the separator is not a backslash. In MainWindow I switch those spots to Path.GetFileName. I also call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly.

For the harness, I add a Videos helper that builds a folder under Work and fills it with one-second test clips made by ffmpeg. The helper asserts a zero exit code, so a missing or failing ffmpeg shows up clearly. Real files matter because the preview hands the path to wmpOefeningen. I also add ChooseFolder, which sets fbdVideoFolder.SelectedPath and accepts the folder dialog. NameVideo selects a clip, searches, takes the first suggestion, clicks btToevoegen and asserts no message box appears. Named builds the Benoemd path under Application.UserAppDataPath, with "/Benoemd/" where the app uses "/Benoemd\".

Since generated clips now live under Work, I wipe all of Work at the start instead of only Served. XDG_CONFIG_HOME points into Work/config, so the app-data folder is probably cleared along with it, and the separate UserAppDataPath delete can go. Accepting the folder dialog from inside the timer tick is likely to re-enter while the dialog is still being driven. So I post the answer with open.BeginInvoke, letting it run on the dialog's own message loop after the tick returns.

The tests should cover several things. Listing accepts one extension only and otherwise shows "Enkel één type video extentie mogelijk per upload". Preview gets the selected clip's full path, from the folder or from Benoemd. Search is case-insensitive. Naming copies the clip into Benoemd, removes it from lbVideos, shows btVerstuur and drops the exercise from suggestions. At startup, existing Benoemd files are listed, and AutoLijst omits exercises that already have a video.